The test for the customer-credits screen opened from the scheduler only checks the height of the first row of DataGrid3 after the first load. That first load lists the customers already scheduled, and every one of those rows must be 19 px tall, because at 16 px Mono paints no wrapped text. A regression in any later row currently goes unnoticed.

Right now the test opens FrmClientiCrediti_C through Schermo.Aperta and asserts that DataGrid3.Rows(0).Height equals 19. After that it selects customer 900002 in DataCombo2 and fires OnSelectionChangeCommitted. The first load already fills the grid with the customers who are scheduled, so there can be several rows. Checking row 0 passes as long as that one row gets the height, even if the rest stay at a smaller default. At 16 px Mono drops wrapped text, so any short row is a real visible defect, not a cosmetic one.

I'll assert that every row in DataGrid3.Rows has height 19. I'll cast the rows to DataGridViewRow and use All, evaluated inside Schermo.Leggi so the read happens on the UI thread like the current check. I'll also reword the comment so it explains why this load has many rows. One catch: All returns true on an empty collection, so if the grid loads no rows the test passes without checking anything. The fixture probably gives it rows, but that is worth confirming.